On the world view screen, video playback and post paging both misbehave. Viewers who neither follow nor own the world can see cells from the first bind with no video playback. "Load more posts" also fires almost as soon as the user starts scrolling, rather than near the end of the list. Playback should work from the first bind, and paging should start only once the user is well down the list.

In the setup method, the handler is subscribed to `onHighriseBlockUpdated` and `BindContent` runs right away. Only after that is `_playbackManager` created for non-following, non-owner viewers. So the first bind, which sets up the cells, probably runs while `_playbackManager` is still null, and those cells skip video playback as if the viewer were a follower. I'll create the playback manager first, then subscribe and bind. Moving the creation into `BindContent` would be the wrong fix, because that method re-runs on every world update.

The scroll handler compares the scroller's `newValue` directly against 0.65f. That treats the value as a 0–1 fraction, but the vertical scroller's value probably runs up to `highValue` in content units. So any scroll past a fraction of a unit switches loading on. I'll scale the threshold by `verticalScroller.highValue` so loading starts at about 65% of the range. This assumes `lowValue` is zero, which still needs a check. When the content fits the viewport, `highValue` is probably zero, and scrolling cannot push the value past the threshold. Whether paging then triggers some other way still needs a look. A test should check that loading stays off below 65% of `highValue` and turns on above it, and that cells bound on open already get a non-null playback manager for non-followers.